Platform market share has no visible effect on sales. A game's US sales should grow by the share of the platforms it is released on, including the PC share. Today the boost is almost always zero unless a share reaches 100. Games released on PC plus one console also never receive a boost at all. Please make every platform-share boost, for single- and two-platform releases and for PC pairings, actually increase sales by the intended percentage, so that choosing platforms matters as it should.

In this part of `Game`, each entry in `objectsales` gets its `us` figure raised by a percentage taken from platform shares. That is the PC share in `platformz.Pcshare` and each console's `pnama[0].share`, found through `Platformerz.FindIndex` by console name. Every formula divides the share, or the sum of two shares, by the literal 100. The share values (`cshare1`, `cshare2`, and probably `Pcshare`) are integers, so this is integer division. Any share below 100 gives 0, and `us` ends up unchanged. That explains why the boost never shows.

The fix is to divide by 100f, so the fraction is computed in floating point. Then `us * fraction` is cast back to int before it is added, because `us` holds whole units. I prefer this to rewriting the expression as `us * share / 100`. That form would also work with integers, but it risks overflow on large sales figures. Changing the field types would reach well beyond this method. Casting truncates toward zero, so a fractional unit of boost is dropped. That is acceptable for sales counts and is far better than losing the whole boost.

There is a second bug in the first block. Its outer test is `ConsoleName1 == null || ConsoleName2 == null`. So in its else branch both names are non-null, and the inner checks `ConsoleName1 == null` and `ConsoleName2 == null` can never be true. This block appears to handle PC releases, so the inner checks should be whether either name is "PC". In that case the other console's share plus `Pcshare` applies. The single-platform case keeps its null test, since there the only share is the PC one. The later block, which adds console shares without PC, keeps its null checks. They are reachable there. It only needs the division corrected.

Some cases still need a look. `FindIndex` returns -1 when no platform object matches a name. Indexing with that would throw, so the PC name must never be passed to it. The "PC" tests make sure of that here, unless both names are "PC". Both names being "PC" would add the boost twice, and that is probably not a valid setup. A test should pin down a few cases. A single console with share 25 should turn 1000 into 1250. A PC+console pair should apply the combined share. Two consoles should apply `(cshare1 + cshare2)`. A share of 0 should leave sales unchanged.